Inviting a contact from the friend invite page goes wrong in two cases. Cancelling the phone-number picker for a contact with several numbers still sends an invite, with "Cancel" as the number. Tapping Invite on a contact with no phone number can crash the page. Both cases should do nothing and leave the page usable.

Today InviteCommand fills `number` in one of two ways. If the selected contact has more than one phone, it comes from an ActionSheetAsync. Otherwise it is SelectedContact.Phones[0].Number. When the user cancels the sheet, ActionSheetAsync returns the cancel text "Cancel", and the rest of the command treats that text as a real number and posts it. For a contact with an empty Phones list, the else branch indexes [0] and throws, probably as an out-of-range exception from inside an async command. The existing comments even admit both assumptions.

The simplest fix is two early returns. One comes before the branch when Phones.Count is 0. The other comes right after the sheet when it returns "Cancel". I'll compare against the same "Cancel" literal that is passed to the sheet, because that is the value the dialog returns. I won't add an error dialog, since tests should only confirm that nothing is sent and the page stays. Tests should pin down three things: cancelling the sheet produces no invite error and no success, a later invite to a real number still succeeds, and tapping Invite for a contact with no phones leaves FriendInvitePage on screen without a crash.